The battle code is cluttered with casts that do nothing. Characters are cast up to `SEngine.GameObject` or `SEngine.BObject` just to read `bActive`, read `vLocation` or call `SetColours`. Numbers are cast to `float` or `double` where the compiler already widens them implicitly. The noise makes the targeting, firing and hit/miss logic in the attacking group controller, and several HUD layout and bar calculations, harder to read and review. I want these redundant casts gone wherever dropping them leaves behaviour exactly the same: the same members used, the same arithmetic, the same on-screen positions and bar fill values.

`AttackingGroupController` checks liveness through `((SEngine.GameObject)x).bActive` in several places. These include counting opponents at start, pruning `aliveCharacters`, the backwards walk over `aliveOpponents` in `UpdateAliveLists`, `isInactive`, and the colour pass that calls `((SEngine.BObject)x).SetColours(...)`. The firing code reads `((SEngine.BObject)ownerCharacter).vLocation` and the target's `vLocation` the same way. Every one of these is an upcast from `Character` to a base type it already inherits from, so it changes nothing at runtime. It just makes each line longer.

The one way an upcast matters is member hiding. If `Character`, or anything between it and `BObject`, declares its own `bActive`, `vLocation` or `SetColours` with `new`, then the cast picks the base member and dropping it would switch to the derived one. Before I strip them, I need to check the `Character` hierarchy for such declarations. If nothing hides these members, the member lookup resolves to the same field or method either way, and the plain `mychar.bActive` form is equivalent.

The hit test compares `roll`, a `double`, against `(double)CHANCE_TO_MISS`. `CHANCE_TO_MISS` is probably a `float`, and comparing a `double` with a `float` widens the float implicitly, so the explicit cast adds nothing. I will leave the roll itself alone: `Game1.Rnd.Next(9, 101) * 0.01f` stays float arithmetic assigned to a double. The guaranteed-miss counter logic also stays exactly as it is, so the "at least two misses between hits" behaviour that the comment describes is untouched.

The numeric casts in the HUD code need more care, because that is where removing a cast can silently turn float division into integer division. In the squad icon placement, `(TotalToMake - Index) * 35` is integer multiplication whether or not it is cast. It is then subtracted from `900f`, so the result is the same. In the levelled-button layout, `17 / TheMath` is safe because `TheMath` is a float. `Math.Min(TotalNuggets, (float)NumberInAColumn)` keeps one float argument, so the float overload is still chosen. The bar fullness calls divide by `EconomyData.MaximumInAnyArmyBar * MultiplierForBars`, and `MultiplierForBars` is assigned `10f`, so the denominator is float and the stat numerator promotes. `EnsurePercentBigger` takes float parameters, so its int arguments convert implicitly. The `yVal + 2.5f` offsets are float expressions regardless. The rule I follow everywhere is to remove a cast only if some operand in the same operation is already floating point, or the target parameter type forces the conversion.

A broader cleanup would also rename oddities like `GuarnteedNumberOfMissesBeforeEachtHit` and `NumberOfTargetsAtStart_incrementedDownwardsOnEachKill`. I am holding back on that: renames touch other callers and mix a semantic-free cast cleanup with changes reviewers would have to trace. Keeping this pass to casts only means every edit can be checked locally against the rule above. The same pattern likely exists in other files that I will sweep with the same check.

Verification is mostly about equivalence. The project should compile with no new warnings or overload changes. For the controller, a test should pin down that `UpdateAliveLists` still drops inactive opponents and keeps `opponentsTaggedForDeath` aligned by index, and that the counts at start still reflect only active opponents. For the HUD, a test should pin down that the squad icon X positions and the bar fullness values match the previous formulas for a few representative stat values. Values that do not divide evenly are the cases that would expose an accidental integer division.